If the WebEngine cannot start, for example because its port on 127.0.0.1:4996 is already in use, the program should end on its own. It should not linger as a dead, half-started process. A hung engine that serves nothing is hard to notice and blocks restarts and supervision, so this needs to be guaranteed and kept that way.

The existing tests talk to a running engine through HTTP, such as the api/v1/apps route, but nothing checks what the executable does when its own start fails. I still need to look at how the program's entry point handles a failed start. Either way, I want a test that runs the real executable as a separate process, because only that shows whether the process actually exits. Calling the start code in-process would not show it. I can force the failure by holding a TcpListener on IPAddress.Loopback port 4996 before launching. Then I run the exe under mono with -pgDatabase set to the fixture's engine.Database, the test directory as the working directory, and MONO_IOMAP=all.

There are a few edge cases. I redirect stdout and stderr and drain both asynchronously, so a full pipe cannot stall the child and make the test fail for the wrong reason. The test asserts that WaitForExit returns within 60000 ms, with a clear message if it does not. In a finally block I kill the process if it is still alive and stop the listener, so a failing run leaves no stray process and does not leave the port taken for later tests.